Editing or creating a period in the native workspace does not go through the period save request the portal defines. It posts a differently named action and can attach a copy-source id, although no request copies a period. The period editor should save through the defined period save request and report true only when the change is saved. Choosing to copy a period should just open a new period. Leftover helpers that call requests the portal does not offer, such as the year-finish checklist, should go, so nothing in the workspace depends on requests that do not exist.

Right now PeriodEditAsync builds its own NativeForm with name, start_date and end_date, titles it "Нов период" or "Датуми на периодот", and saves through SaveAsync under "periods-save". It sets id (0 for a new period) and, when copyOf is given, a copyOf value. The request list names "period_save", not "periods-save", and none of the requests copies a period. So this form probably targets an action the portal doesn't handle, and the copy field means nothing. YearPreflightAsync calls "year_preflight" and the small axf partial with lor also look like leftovers around requests or flows that aren't backed any more.

I could just rename the action string inside the existing form. But the period dialog logic already lives in CenterPeriodDialogs.ChangeAsync, which takes the service, XamlRoot, theme, language, the action and the period. Reusing it keeps one editor for periods instead of two that can drift apart. I turn PeriodEditAsync into an async wrapper that returns true only when ChangeAsync returns non-null, so callers keep their bool contract. I keep the copyOf parameter so call sites still compile, but it no longer reaches the request. A copy simply opens a new period, and I record that in the summary and in the README's Gaps section, the same way the child-documents list is documented as left out.

Before deleting YearPreflightAsync and axf.lor I need to check that nothing still calls them. A search for their names should come back empty, or the build will tell me. Tests should pin down three things: saving an edited or new period sends "period_save"; cancelling returns false; and passing copyOf never adds a copy field to the request.